Signing out from the ribbon's settings menu and then signing in as another user leaves the main window running on the previous user's session. The new user's session is never loaded: the batch manager is not rebuilt and the login statistics are not posted again. The views also stay tied to the window from the first sign-in. Anyone who switches accounts without restarting the application works with stale state. After a sign-out, the next sign-in should load its own session in full, exactly as a first sign-in does, and a test should cover this.

In MainForm2, Session_SignedOut unhooks its StatusUpdater handler and then, through BeginInvoke, brings back the sign-in with OnSignInClick and carries on if someone is logged in. It leaves the window's own state alone. The sessionReady flag stays set from the first load, so the session loading that follows a sign-in probably treats the window as already prepared and skips it. That would explain the symptom: no new batch manager and no second post to the statistics endpoint. The view events are a second problem. ChangeFilter on contamaticaView and documentsView, and their onBeginProcess and onEndProcess, are still subscribed. If the load ran again without unhooking them, every handler would fire twice.

My fix is to put the window back into its state before any sign-in, inside the same BeginInvoke and before OnSignInClick. That means clearing sessionReady and removing those six subscriptions. The next sign-in then goes through the ordinary first-load path. I considered a separate reload path, or a guard that compares the signed-in user with the previous one. Both would duplicate the load logic and could drift apart from it. Resetting the state reuses the one path that already works. I still need to check that the load subscribes exactly these handlers and nothing else that would need undoing.

The existing login-statistics test creates the repository index folder inline. The Firebird server runs as its own user and writes the signed-in account's index there, so the folder has to exist and be world-writable. The new test needs the same setup, so I am moving those lines into a small static helper that both tests call. The folder path depends on AppGlobals.Session.IdCuentaCliente, so the helper has to run after SignIn.

The new test first signs in, prepares the index folder, and then works around where the load writes and reads files. The test host's base directory has no trailing separator, so the load ends up using temp and Media\Boxes.xml beside that folder instead of inside it. I create both folders and copy Boxes.xml to that location. A WinForms timer plays the user. It closes any MessageBoxForm and records that one was answered. When a visible LoginForm3 has an empty user box, it fills userTextBox and passwordTextBox through reflection and clicks acceptButton. Once a box has been answered and the session is logged in, it closes the login form. The answered flag is reset on each submit so the login form is not closed before that attempt's outcome is known.

Next, the test invokes LoadUserSession, keeps the resulting AppGlobals.BatchManager, and waits for the statistics counter to move. It then triggers the sign-out item, ribbonButton92, by invoking RibbonItem's protected OnClick. The test pumps DoEvents in a loop of at most 300 passes with 100 ms sleeps. It keeps going until the batch manager has changed and the statistics count has risen, because it needs both. Pumping matters here: the sign-out work runs through BeginInvoke and the timer, and both need the message loop.

The test asserts three things: the session user is the second account, the batch manager is a different object from the first one, and the statistics count rose after the sign-out. Together these show the second sign-in loaded a fresh session instead of reusing the old one. The test should fail if sessionReady is not reset.